In the options panel, choosing a new main-window background saves the path, but the main window keeps the old picture until the program restarts. Also, with no background saved yet, the link reads empty, leaving nothing visible to click. The new picture should show at once, and the link should keep its default caption.

Today the file-dialog handler writes the chosen path to the registry under MainBackground and copies it into llZemin.Text, and that is all. Nothing tells the main form, so its background stays as it was until the next start. frmMain probably already loads the picture from that registry value in PrepareBackGround, so I will call that right after saving. This reuses the same path the form takes at startup, rather than setting the image from here a second way.

On load, llZemin.Text comes from Registry.GetValue with "" as the default. With no value saved, the link label goes blank and the user has nothing to click. I will ask for Nothing as the default and fall back to the label's current, designer-set text with If(). A saved empty string would still show blank, which is acceptable. A test should pick an image and check that the main background changes immediately. It should also open the options with no saved value and check that the link still shows its caption.